The month-end report code no longer fits the shared helpers it depends on. The Pastel export is now built with an extra boolean argument, and the month-end date lookup still goes through the old CommLib data access. This file needs to build and behave as before against the updated shared API.

Right now the month-end report builds its export with `new SdlPastelExport(mMonthEndID, mMonthEndDate)`. It reads the month-end date through `CommLib.SDCommLib.GetDataSet1` with a `SELECT MonthEndDate FROM GarletorMonthEnds` query. That result already goes through `HelperClass.GetDataSetTable`. Across the codebase, calls are moving off older enums and access paths: `TouchControl` is giving way to `ShAppTypes`, and `EReservationStatus` to `ReservationStatuses`. This file has to follow the same consolidation.

I'll point the query at `HelperClass.GetDataSet1`, so reading and unpacking go through one helper. I'm assuming it keeps the same string-in, DataSet-out async contract; I still need to check that. I'll pass `false` for the new third constructor argument. I take that to be the value that keeps today's export behaviour, but I need to confirm what the flag means in `SdlPastelExport` before trusting that. A test should check two things for a known MonthEndID: the returned date, and that the generated export matches what it produced before.